In the full-screen live player, stepping to the next or previous channel at either end of a category should leave the player where it is. Right now it can leave the stored channel position wrong, so later steps act on an unexpected index. Separately, the now/next programme times under the player are sometimes off by a minute, for example 13:59 instead of 14:00. Stepping at the ends should keep the position on the current channel. Guide times should convert exactly from the guide's offset to the device's local time, so viewers see the real start and end times.

When the user steps channels, `GameController.Instance.channelIndex` is moved first and then checked. Past the last channel, or below 0, nothing plays, and the index is reset with `CurrentCategories.availableChannel.IndexOf(mChannel)`. That only works if `mChannel` is an entry of the current category's list. If the channel was reached some other way, for example through a filtered or rebuilt list, or if `CurrentCategories` has changed since, `IndexOf` probably returns -1 or the wrong position. The next step then jumps to an unexpected channel.

I don't need to look anything up for the reset. The index moved by exactly one, so I only undo that move. In the forward branch I subtract one, and in the below-zero branch I add one. This doesn't depend on reference equality or on the current list's contents, and it puts the index back to where it was before the step. The comments already describe it as putting the incremented index back. I should still check that every caller moves the index by exactly one before these checks. A larger jump would break the simple undo.

The time bug comes from `DateTime.Now - (DateTime.UtcNow + timeSpan)`. `Now` and `UtcNow` are two separate clock reads taken a few ticks apart. The difference is therefore not a whole number of hours but something like 1:59:59.99. Added to a 12:00 start and formatted with "HH:mm", that truncates to 13:59. Using `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) - timeSpan` gives an exact offset difference, so the +01:00 guide on a +03:00 device shifts 12:00 to exactly 14:00. The comment needs to say "local offset − guide offset". The same expression appears in both the now and next programme code, for start and end times, so all four places change. The offset is still taken for the current moment, not the programme's own moment. A programme that crosses a DST change would still use today's offset, as before.

A test should play a channel and compare the shown now/next titles and the "HH:mm / HH:mm" string against the schedule converted to local time. It should also step past each end of a category and check that the same channel keeps playing and that a further step in the other direction lands on the neighbouring channel.